The bounds-checked `At` helper, which returns a default for out-of-range indexes, works on arrays, `ArrayReader<T>`, `ListReader<T>` and `List<T>`, but not on `ArraySlice<T>`. Callers holding a slice have to write the range check by hand. Slices should support the same lookup.

`ArrayHelper` has a family of `At` extension overloads. Each one takes an index and a `defaultValue` and returns the element only when `(uint)index < (uint)length`. The unsigned cast makes negative indexes fail the check too. The array and `List<T>` overloads also check for null. The struct readers do not, since a value type can't be null. `ArraySlice<T>` is probably a struct with `Count` and an indexer, so it gets no overload today.

I'll add one next to the array overload. It follows the `ArrayReader` pattern but checks against `slice.Count`. Because the check goes through `Count`, the index is relative to the slice's own start, not to the underlying array. A default or empty slice should report a `Count` of 0, so it returns `defaultValue`; that is worth confirming. I'm not converting the slice to another reader type first, because that adds a conversion per call for no benefit.

Tests should cover these cases:
- an in-range index on a slice with a nonzero offset returns the right element;
- an index equal to `Count` returns the default;
- a negative index returns the default;
- an empty slice returns the default.

Other call sites that currently check the range by hand can probably switch to this overload.